In this dictionary form, clicking the Add button on either grid, or the Generate button, crashes with a null reference when no insurance title row is selected, for example when the title list is empty. These actions should quietly do nothing in that state. The generate action should also release the helper object it creates once it is done.

Three handlers dereference WybranyWierszTYT straight away. infraForm4Buttons_DopiszClick reads its KodUbZUS. infraForm4ButtonsDEF_DopiszClick does the same before calling cntrlDEF.CntrlDopisz. btnGeneruj_Click builds the table header from KodUbZUS and Nazwa. When no title row is current, WybranyWierszTYT is probably null, so each handler throws. The existing comment already says WybranyWierszDEF may be null when the list is empty, and the title row can be missing in the same way. I'll put an early return at the top of each handler when WybranyWierszTYT is null. This is simpler than disabling the buttons from binding events, which would have to be kept in sync across several places. The DEF handler also sets BtnUsun.Enabled after the add. With the early return that update is skipped, which is fine because nothing changed. Whether the Change and Delete handlers need the same guard still needs a look.

In btnGeneruj_Click, the SLTytUZUSDefDopAutomat instance is never disposed. I'll call Dispose after the block that refreshes the buttons. A using block would also cover exceptions, but an explicit call at the end keeps the current structure. This assumes the class implements IDisposable, which I should confirm. Tests should check that each of the three actions does nothing and does not throw with an empty title list, and that they still work normally when a row is selected.